Several game tests that need a modified copy of the shipped Assets each carry their own copy of the same helpers: a recursive folder copy, and in some cases a sqlite3 runner. They also each build the "Assets" path under the run's home and set the run's data path by hand. The sqlite helpers have already drifted apart, one piping SQL through standard input and another passing it as a command-line argument. I want one shared way for a test to get its own editable copy of Assets and run SQL against one of its databases, so the duplication and the drift go away.

Today this settings test builds a path to Assets under game.Home and calls its own private Copy on UnityEngine.Application.dataPath. It then runs its private Sqlite against StreamingAssets/arkadvdata.db and finally points game.DataPath at the copy. Sqlite writes the SQL to sqlite3 on standard input and asserts exit code 0. The dungeon test does the same job with a helper called Sql that passes the SQL as an argument. That form breaks as soon as the SQL holds a double quote. Two battle and script tests repeat the copy and then turn on debugmode=1 in system.ini by hand.

I'll move all of this onto GameRun. CopyAssets sets DataPath to Home/Assets and copies the checkout's Assets into it. It finds that folder through SourceFolder() plus "../../Assets" and no longer uses Application.dataPath. It takes an optional debugMode flag that does the system.ini edit, and it returns the path for tests that still need to edit files under it. Sql takes a database name and resolves StreamingAssets/NAME.db against DataPath, so callers stop spelling out paths. Because Sql reads DataPath, it only works after CopyAssets has been called. That matches how every caller uses it. For Sql I keep the stdin version, since it copes with long, multi-statement SQL with any quoting, and drop the argument version. Having CopyAssets set DataPath itself also means no test can forget that step.

With the shared helpers in place, this file no longer needs System.Diagnostics, and its Sqlite and Copy go away. The dungeon test drops its private Copy and Sql as well, and the two debugmode tests drop their private Copy. The test itself should still prove that the arkadvdata inisetting rows it edits reach the new user's volume config. It should also check that the edits land only in the per-run copy and never touch the checkout's databases.